The research screen's code has a handful of misspelled names: the content scroll camera view, the list of research category entries, the record of the research last opened in each category, and a local tree root. The misspellings make the code harder to search and read, and one public field spreads its typo to any code that uses it. I'd like these names spelled correctly on both the view and controller sides. The screen must behave exactly as before, including the "last operated research" label on each category, which depends on data the controller hands to the view.

The research view holds a CameraView named m_concent_camera_view for the content scroll area and a public InstantianObjList named m_tect_type_ui_list for the category entries. It also has m_last_oprate_tech_dic, which maps a category to the research last operated there. Inside the method that focuses the camera on a tech item there is a local named tech_rood, and when the category item is filled in there is a local named last_oprate_research. These are plain misspellings of content, tech, operate and root. None of them changes behaviour, but they make searching unreliable. A reader looking for "content" or "operate" will not find these names.

Most of these are private members or locals, so renaming them inside this class is mechanical: the field declaration, the Init calls, GopInstantiate, UpdateView, ContainsKey, and the lookup through ResearchModel.GetResearchBrief. The one exception is m_tect_type_ui_list, which is public. I still need to check the rest of the project for outside references, such as other views, editor scripts or reflection by name, and update any I find. Otherwise the build breaks, or a lookup by name quietly fails.

The part that needs the most care is the dictionary. It does not live only in the view. ResearchCtl owns its own m_last_oprate_tech_dic, updates it in action__d_tech_item when a tech item is clicked, and passes it to the view through the hash table under the string key "last_oprate_tech_dic". The view reads it back with that same key and casts the result to Dictionary<int, int>. If I fix the key in one place but not the other, the lookup returns null. The cast still succeeds, so nothing fails at that point. The failure comes later, when ContainsKey is called on the null reference while the category items are being set up. So the controller's field, the assignment in the click handler, and the AddParam key all have to change together with the view's read. I'll grep for the old key string in case anything else reads or writes it.

One thing I am deliberately leaving alone is the string "concent_scroll_view" passed to m_ui_container when the content camera view is set up. That is probably the name of a node in the UI prefab, not a code identifier. Renaming it in code without also renaming the prefab object would break the lookup at runtime. The prefab path string and the other container keys also stay as they are, for the same reason. Fixing the node name would be a separate change that touches the asset.

I also considered keeping the old hash table key and renaming only the fields, since that would limit the change to identifiers. But the key is exactly where the misspelling would keep spreading, and both ends of it are easy to update together. So I'd rather fix it now than leave one stray "oprate" behind.

To verify, the project should compile with no remaining references to the old names. At runtime, the content pane should still scroll and reposition through UpdateView on refresh, and the category list should still populate. Most importantly, after I open a tech in a category and return to the tree, that category should show the last_operate_research_status label with the research name. Categories I haven't touched should take the other branch without throwing. That last check is the one that confirms the controller and view agree on the key.